The money form's amount columns can fail when a ledger row is shorter than the column being refreshed, because refreshing assumes every row reaches every column. Such cells should show blank, as rows past the ledger's end already do, so the view still draws.

RefreshColumn walks every item in MoneyListView and sets sub-item 1 + column. For an index below rows.Count it formats rows[i][column] with n0. Otherwise the cell is blank. The guard covers only the row index, not the column, so a row with fewer entries than column + 1 makes the indexer fail, probably with an out-of-range exception. This likely follows the other changes, since ledger rows may now differ in length. The simplest fix is to add column < rows[i].Count to the same condition. That keeps one expression and treats a short row exactly like a missing row. Padding the rows where they are built would also work, but it would put zeros where "0" and blank mean different things here.

A real zero in range must still show as 0, not blank. I also update the summary to say that rows ending before the column are blanked. A test should give a ledger with uneven row lengths and check three things: short rows blank the column, full rows still format with n0, and a stored zero shows "0".